Several test classes each carry their own copy of the kiosk-driven mountain build: start the offline host, load the Airport, run the Final Ascent setup and island load, then wait for loading to finish. The same goes for the flat-ground helper. The copies can drift apart, so the tests should share one build path and one ground helper.

In this file, Build starts PhotonHost offline under the name "stages", loads the Airport scene and finds the AirportCheckInKiosk. It sends RPC_FinalAscentSetup and BeginIslandLoadRPC for WilIsland with the AscentMarker, waits up to 600 frames for LoadingScreenHandler.loading to clear, and then returns FinalAscentSegments.AllStages(). MountainBuildTests already has a private Build(seed, picks) that runs BeginLoad, does the same wait, and returns a List<FinalAscentStage>. Another test class has its own void copy started as "mountain". I will make MountainBuildTests.Build internal and have both callers delegate to it. One difference needs a look: the offline room name changes from "stages" to whatever BeginLoad uses, which is probably harmless.

For Ground, the copy in StormWeatherTests becomes internal, and the weather test that builds a blood-moon pack calls it instead of keeping its own identical body. I am keeping thin local Build wrappers so the call sites stay the same. The existing tests are what should show that the shared path still yields the same stages.